The point and line query and edit code in MeshModel has grown repetitive. Each getter copies X and Y out by hand. Straight line and arc lookup are two near-identical searches. Line removal by point goes through index round-trips. The two join operations, simplifying straight lines and building composite curves, share a callback-driven helper that is hard to follow. Point merging keeps a separate list next to its map. I want this code condensed so each idea is written once, with the public behaviour and numbering of points and lines unchanged, so it is easier to read and keep correct.

Most of what is here is shape, not logic. GetPoint, GetStLine, GetArc, GetCircle, GetEllipse and GetCurvePos each unpack X and Y by hand. Some read the Pnt and some read a V2. A small static helper that turns a V2 into an (x, y) tuple lets every getter become one tuple assignment. GetEllipse can simply call GetPoint with the point number it already has, instead of reaching into P[0] again.

GetStLineNo and GetArcNo are the same search: the first line of a given type whose points match the given numbers forwards or backwards. GetStLineNo checks P[0] and P[1] explicitly. GetArcNo compares the whole P against the list and against its reverse. A private Find(type, params numbers) does both. Comparing l.P and its reverse against the point list matches the old two-point check, since a straight line has exactly two points. Comparing the reversed l.P instead of the reversed query is the same test. GetCircleNo stays as it is, because it matches on a radius too.

RemoveAPoint currently finds the lines that use the point and then calls RemoveALine with Lns.IndexOf(l)+1, only to index back into Lns. I'd add a private Remove(Line) that takes the line itself. RemoveALine becomes a one-line wrapper and RemoveAPoint calls Remove directly. For the domain check I'd like to reuse LinesOf(d), which the class already uses elsewhere, rather than spelling out the nested loop search again. I still need to confirm that LinesOf yields exactly the loop entries. If it also walks into composite curve parts, domains built on a composite containing the line would now be removed too. That is probably the more correct outcome, but it is a difference I should check and not assume.

MergePoints keeps a kept list and a map of merged points only. I can let the map cover every point, mapping a survivor to itself. The search then runs over map.Values. Dictionary values come back in insertion order when nothing is removed, and each survivor first appears there in the order it was kept. So FirstOrDefault picks the same survivor as before. The removal test becomes map[p] != p. The static All(Line) walker here can go if an instance All() over every line, parts and bases included, is available. I need to make sure it covers the same lines that Lns.SelectMany(All) did, or a nested curve would keep a stale point.

Join takes an ok predicate and a make factory, and only two callers exist. I'd pass the target type instead. Type 8 accepts any open line, and type 1 only straight ones. The new line gets both far ends as points and the layer of a. For type 8 it also gets the flattened parts of both. The Far helper then goes away, and SimplifyLines and CompositeCurves become one-liners next to each other. I'll take a and b before computing the directions, since that reads better and changes nothing. In IsLineInterSection, the shared-ends list is only enumerated inside Any, so ToList can be dropped.

The tests should pin down that nothing moved. A point added within tolerance returns the existing number, while a no-check point gets a new one. MergePoints folds that point into the survivor and renumbers, so a line's ends read back as 1 and 2 and point 2 has the expected coordinates. Removing a point drops its lines, and RemoveFreePoints then clears the rest. GetStLineNo and GetArcNo should work with reversed order, and GetCircleNo should honour the radius. Joining at a shallow corner should happen, with intersection counts ignoring shared ends.